Many item-job tests press slot buttons by calling the slot's method directly, for example "click 10606/10606_0.ClickCommonBtn". That runs the handler even when the real button is hidden or switched off, so a test can pass on a path no player can reach. I want these tests to click the actual button objects on rune, special-weapon, skill, pet and farm slots. A click on a hidden button should fail, so the tests show what a player can really do. The farm test should also follow real play, not force the growth timer forward.

Right now a step like "click 10631.ClickEnchantBtn" in these tests goes straight to the method on the slot component. It never checks that a button for that method exists, is active, or is wired to it. That is why the tests reach slot actions through the method form. It is also why a slot that hides a button, such as a farm slot with nothing ripe or a hero card below 7 stars, still lets the test trigger the action. The tests are checking handler logic, not what a user can reach.

The cause is that the slot prefabs in the test setup have no onClick links from their buttons to the slot methods. So there is nothing real to click. The fix belongs where prefabs get instantiated. Main gets a table per slot type that pairs each button field with its method. Some buttons sit inside a field's widget, so a pair can also be field/name. A hook on prefab creation, set up in Awake, then wires each button's UIButton.onClick to an EventDelegate on the slot. I prefer this to keeping the method calls and adding asserts on the button's active state beside them. That would double every step, and it would still never prove the button calls the right method. With real links, the existing lookup of a hidden object probably raises ArgumentException, and the tests can assert that directly.

For nested buttons like m_RuneSlot/EnchantBtn or m_InfoPanelObj/CancelBtn, the field's object is the parent, and a child with the given name is created under it. The wiring calls GetComponent<UIButton>() on that object, so each entry has to point at something that carries a UIButton. I still need to check how the harness handles that. Some calls keep the method form, such as 91038.ClickRuneSettingBtn and 2510.ClickInfoBtn. Those buttons are not in the table because the slot code does not hide them, so nothing is lost by leaving them.

The farm test changes the most. The farm's reply already holds a ripe wheat. So the first honest step is clicking 2510/m_CompleteBtnObj, and the gold should be 120500 straight away. After that, planting with no seed selected gives "Select a seed first." Then I plant, open the info panel, and check that m_CompleteBtnObj is hidden by asserting ArgumentException. Canceling now goes through m_InfoPanelObj/CancelBtn. The old trick of setting m_PlatingTime = 80 and waiting goes away. The expected selects become "getcompleteplantreward", "setplant", "cancelplant", and the MIT 98 count ends at 1, not 0.

Other files follow the same pattern. Hero tests click 91038/m_EnchantBtn and m_BlackFeatherLevelUpBtn. They also assert that the passive open, passive reset and default grade-up buttons throw, so the passive open/reset steps and the seven-star reset test no longer drive those paths. Versus tests click m_ChangeBtn and m_EditBtnObj, and OpenArena takes replies. Main's comment on widgets hidden at first should now mention the farm's harvest buttons, since the scene has to supply them.

The tests should pin down three things. Every converted click still produces the same messages and requests as before: the rune equip and remove messages, "Success rate 40%", "Open this slot for 3000?", the extractrune and extractweapon requests, and the princessskillupgrade SkillType. A button the slot hides must fail to click, as the complete button does after planting. PlayerLoop.LoggedExceptions must stay empty.